When a player leaves hosting during the one-second delay before the discovery restarts as server, the game still starts broadcasting as a server afterward. Leaving the host state must stop that pending restart, so nobody keeps advertising a room that is gone.

Today, the path that restarts discovery schedules a one-second clock through ClockMachine and then calls StartAsServer if isServer is false. The only guard in that callback is isServer. The state that leaves hosting stops mBroadcastRoutine and tears down the running broadcast, but that has no effect on the pending clock. So if a player backs out within that second, isServer is still false when the callback fires, and the node starts advertising again as a server for a room that no longer exists.

I'll add a private mIsHosting field on NatDiscovery. The host state's enter sets it to true before SetBroadCastData and Initialize, and its exit sets it to false before the running check. The delayed callback then starts the server only if mIsHosting is true and isServer is false. That is simpler than tracking the clock and cancelling it, and I am not sure ClockMachine supports cancelling at all, so that still needs a look. I should also update the comment above the callback. A test should leave the host state inside the delay and confirm StartAsServer never runs. It should also confirm that staying in the host state still restarts as server.